The pending-operations screen (xFEC500110) has two ribbon actions with no tests. Editar should open the checked operation of a credit-note series in the receipt editor. Agregar should open the advances picker for the checked operation of an invoice series. In both cases the dialog should show that operation's receiver and amount. Because nothing checks these paths today, a regression could open the wrong dialog, load the wrong row, or pop up an error, and no one would notice. I want both actions covered, driven through the screen itself and not by opening the dialogs directly.

The test class for xFEC500110 already exercises the screen, and the lines just above the new tests look like they run inside a user's series through xFEC501010Tests.WithSerieOfUser. None of the existing tests checks a row and then presses Editar or Agregar. Those buttons open modal dialogs, and the dialogs read the selected operation's series and folio. A test that only opens the screen leaves that whole path unexercised.

The two actions run the same sequence and differ only in the comprobante type of the series, the ribbon caption, and which fields of the dialog matter. So I'll write one private helper, OpenFromRibbon, and parameterise it by type, caption and a reader function. The helper prepares an operation and opens the screen under the series. It presses bbtnActualizar so the new row is listed, checks that row, and clicks the ribbon item. The dialog is modal, so I can't inspect it after the click returns. Instead I'll pass a callback to xFEC840011Tests.ScreenAnswers that records the dialog's type name plus whatever the reader pulls out of it. That way a single string asserts both which form opened and what it loaded. The helper also asserts that no message texts appeared, so an error box shows up as a readable failure instead of as a missing dialog.

Setting up the data goes into SentOperation. It logs in as admin, makes sure the default CFD types exist, and creates a fresh series through FC210010Tests.OperationsSerie. The series name is "RB" plus four random characters, so runs against the shared database don't collide. It then inserts one operation through Functions.InsertinBook. The header is RFC XAXX010101000, "Público en general", IsGenerated 0, TotalaPagar 116 and status "Enviando a Facturas Fijas". There is one detail line of quantity 1, unit value 100 and IVA 16, so the total and the line agree. I'm making SentOperation Friend rather than Private because the xFEC590111 selector test wants the same kind of operation for a credit-note series. Building it the same way keeps the two tests consistent.

Checking the row is the awkward part. The check-mark selection sits in a non-public field, Marcador, so I have to reach it through reflection. GridCheckMarksSelection.SelectRow takes an index. I'll compute that index as the position of the row in the grid's DataView, found with xFEC501010Tests.Listed for this series and folio. Calling .Single() there also asserts that the operation is listed exactly once. I'm assuming the grid is unsorted after refresh, so the DataView position matches the row the selection expects. If a default sort is ever applied, this is the place to revisit.

The expected values come straight from the seeded data. For Editar, the receipt editor xFEC501011 should show "Público en general" in txtRazonSocial and 116 in txtImporte. For Agregar, the advances picker xFEC590110 should show the RFC in TextEdit1 and 116 in TextEdit3. Agregar uses the "FACTURAS" type and Editar uses "NOTAS DE CRÉDITO", because each action is meant for that kind of series.

The tests should pin down four things: the dialog type that opens, that it is loaded with the checked operation's receiver and amount, that no error message appears along the way, and that the seeded row is listed exactly once. I won't assert anything beyond what the dialog shows when it opens. Saving from these dialogs is a separate concern.